The REST crypto client no longer builds alongside the rest of its partial class and the shared libraries. It defines a second `Get<T>` next to the retrying one, checks a success flag the response type no longer carries, pulls in namespaces it does not need, and obtains its logger the old way. Callers also want to set up the encrypted connection and keep using the client in one expression. Setting up security should therefore hand back the same client, whether or not an external token provider address is given.

Right now this part of `RestClientCrypto` gets its logger through `LogManagerFactory.Get`. Its `InitializeYouviSecurity` returns void. It declares its own `Get<T>`, which forwards straight to `SendRequestAsync<T>` with `HttpMethod.Get`. `Download` tests `response.Successfull` before it writes the file. Each of these now clashes with the rest of the project. The new middleware and data-provider code obtain loggers with `LogManager.GetLogger`, so I switch this field to that call and keep its `LogManagerFactory` type. The two usings for `TokenAuth` and `CryptoUtils` are probably unused here, so I drop them and will confirm nothing in this file still depends on them.

The clash that really stops the build is `Get<T>`. Another piece of the partial class provides a `Get<T>` that retries after a 401 or 403. Two methods with the same signature in one class will not compile. The retrying one is the behaviour callers want, because `Download` goes through `Get<object>` and should benefit from the retry as well. I could delete the plain version outright. I prefer to fence it behind a conditional symbol, `OTHER_VERSION`, with a comment that points at where the active version lives. That keeps the simple forwarding form readable next to the other one and keeps it out of the build.

`InitializeYouviSecurity` needs to return the instance. The helper part of the class now has `InitializeGalnotoSecurity`, which returns the result of calling `InitializeYouviSecurity` with standard endpoints and a credentials verifier URI. That only compiles if the method returns `RestClientCrypto`. Both exits have to return `this`: the early one when no base address is given, and the end after the token provider client is created. Otherwise the early path would hand back nothing. I also rename the last parameter to `serviceBaseAddress`. It still flows into `tokenProviderBaseAddress` and still decides `useTokenProvider` by a null check. `CreateHttpClient` now reads the field instead of the parameter, after the field is assigned, so it sees the same value as before. The rename does break any caller that passes this argument by name, so I need to search for named uses of `tokenProviderBaseAddress:`.

In `Download`, the response type now exposes `IsSuccess`, so the check moves to that name. The early return of the unsuccessful response stays as it is, and so does the null-body guard after it.

A test should show that `InitializeYouviSecurity` returns the very same instance in both cases, with and without a service base address. When the address is given, the token provider client should exist and `useExternalTokenHttpClient` should be set. `Download` should hand back a failed response untouched, without writing a file. A call to `Get<T>` should resolve to the retrying implementation, so a first 401 leads to a second attempt.